Today an adapter channel can only be used by code that opens the device itself, so the code that finds adapters cannot first open each one, ask for its ID and firmware version, and then keep it ready without reopening it. Nor can tests drive a channel over an ordinary file to check what SendFrames writes. I want a channel that can be built from an adapter that is already open and identified, and that can be reached from outside the driver's own assembly.

At the moment the channel owns the whole lifecycle of its adapter: the device handle, the stream over it, the send and receive buffers, the mutexes, the heartbeat event and the FrameParser. It also holds the device ID and firmware version states that the parser fills from the replies to commands 9 and 7. The collection now has to open each adapter, identify it and key it by the ID it reports. So the identification result and the open stream have to pass into the channel, instead of the channel opening the device again. Opening the device a second time would mean the ID and firmware version states filled during the search are lost.

So I am adding an internal constructor that takes the DeviceInfo, the open FileStream and the two identity states. It sets up the same pieces Open normally needs: buffers of ReportLength, both mutexes, baseTime, the heartbeat event, a fresh DeviceStatusState, and a FrameParser wired to RaiseError and the passed-in states. deviceHandle comes from the stream's SafeFileHandle, so no extra handle is opened. The channel keeps using the stream it is given, and Open then only has to set the bit rate and start reading. How Open tells this case apart still needs a look. I am making the class public so other assemblies can hold it. The constructor stays internal, because the identity state types are not public.

A test should build a channel over a temporary file and call SendFrames with a mix of standard and extended frames. It should then check that the bytes written come out as whole 65-byte reports, and that FrameParser reads them back as the same frames.